The Divisions dialog, like the Departments and Shifts dialogs, has to be handed a closed SqlConnection and its own RequerySync by every caller. Divisions are now kept as user-field items, so that separate sync no longer fits. The dialog should take the application's shared context and, after edits, refresh the lists that show divisions the same way the other organisation lists do. It should also move into the organisation-controls namespace.

Right now frmDivisions.ShowDialog takes an owner, a closed SqlConnection and a RequerySync named divisionsSync. It passes the connection to ctlDivisions1.Init and, if ctlDivisions1.Changed is true after the dialog closes, calls divisionsSync.Requery(). The Closing handler does the save, so the requery has to stay after ShowDialog(owner) returns, and it should still only run when the control reports a change. I'm replacing the two parameters with a single Global and calling ctlDivisions1.Init(global). That means ctlDivisions.Init has to accept a Global as well, and I still need to check it. Departments and Shifts each have a sync of their own on global.Syncs. Divisions instead go through UserFieldsSync.Requery with WellaRia.UserFieldEnum.Division and RequeryUserFieldReasonEnum.ItemsChanged, because divisions are a user field. Subscribers that filter on field and reason will then refresh only the division lists.

The namespace changes from PelreTia to ApexOrgCtls and the TorreRix import becomes QuaroTo. The fully qualified ctlDivisions reference in InitializeComponent has to follow that rename. Every caller of the old three-argument overload needs updating, and I'll look them up. A test should confirm that closing without changes triggers no requery, and that closing after an edit requeries the Division user field exactly once with the ItemsChanged reason.